The metaclass of the password list derives from TGIS_ThreadClass.ThreadClassInfo and links to its ThreadClassInstance. Thread-class metaclasses are now reached through one consistently named base and instance, so the password list should follow that naming and keep its class-parent chain intact.

Today PasswordListClassInfo inherits from TGIS_ThreadClass.ThreadClassInfo and sets FClassParent to TGIS_ThreadClass.ThreadClassInfo.ThreadClassInstance in its constructor. The sibling factories are moving to TGIS_ThreadClass.MetaClass with MetaClass.Instance as the parent. These include the projection-list factory, which used ThreadClassInfo.eog, and the alias-list metaclass, which used an unclear base named ahh. The old name probably will not stay in step with the rest, and this class has to follow. I only need to change the base type and the parent reference. FInstanceTypeHandle and the static PasswordListInstance field stay as they are.

An alias for ThreadClassInfo would also work, but it would keep two names for the same metaclass alive, so renaming at the use site is the cleaner fix. Any other use of ThreadClassInfo still needs a look. A test should check that PasswordListInstance's class parent is the same object as TGIS_ThreadClass.MetaClass.Instance, and that creating an instance through it still produces a TGIS_PasswordList.